Several IronSource ad callback handlers in the SuperAsqr ad code name their parameter "p0". That meaningless name makes the handlers harder to read and maintain, and it does not match the other handlers, which already use names like "error". The parameters should get descriptive names that follow that convention, with no change in behaviour.

Today OnInterstitialAdLoadFailed, OnInterstitialAdShowFailed and OnBannerAdLoadFailed each take an IronSourceError named p0, and their bodies are empty. OnRewardedVideoAdRewarded takes a Placement named p0, sets General.IsRewarded to true, and copies p0.RewardAmount into General.AdReward. Nearby, OnRewardedVideoAdShowFailed already calls its IronSourceError parameter "error", so the p0 names are simply inconsistent. I'll rename the error parameters to "error" and the Placement to "placement", which matches that handler.

This is a rename only. Signatures stay the same apart from the parameter name, so the listener interfaces are still satisfied. Callers that pass arguments by position are unaffected. A caller using a named argument like p0: would break, though that is unlikely for event callbacks. It is still worth a quick search. The only body that uses the parameter is the rewarded handler, so I update its RewardAmount access. A test should confirm that the rewarded callback still sets IsRewarded to true and copies the placement's RewardAmount into AdReward.